The code is littered with redundant casts, such as casting to object before comparing with DBNull.Value or casting operands that are already promoted. They add noise and trigger analyzer warnings. Remove them across the codebase without changing any behaviour.

In ObjectExtensions, the conversion helpers compare `@this` against `(object)DBNull.Value`. `@this` is probably typed as object, so `==` is already a reference comparison and the cast adds nothing. I should still confirm that no operator overload is in play, because with one the cast would change which `==` gets picked. In the presizing code, `(double)size / (double)roundTo` has a redundant second cast. Once `size` is a double, `roundTo` is promoted anyway. I must keep the cast on `size`, though. Dropping it would turn this into integer division and break the round-up through `Math.Ceiling`.

The same cleanup applies elsewhere: `(int?)null` and `(object)` in conditional expressions, and upcasts to MemberInfo or TextReader. The conditional cases probably rely on target-typed conditionals, so I need to check that the project's language version supports them. Tests should pin that DBNull still converts to null, and that a size above `exactSizeLimit` still rounds up to the next multiple of `roundTo`.